The PDF report with charts does not include the well depth-by-day page, even though the charts depend on that context. When charts are enabled, the report should also put that page before the chart pages. The page total that the progress reporting uses must count it too.

Right now the generator writes a title page, then the event log if WithEvents is set, then only chartPagesCreator's pages if WithCharts is set. GetPagesCount counts 1 for the title page, plus the chart pages and the message pages. I want the depth page to go inside the same WithCharts block, ahead of the charts. I call dayDepthCreator.AddPages and then force an AreaBreak to the next page, so the first chart does not flow onto the depth page. I add dayDepthCreator.GetPagesCount to the WithCharts term in GetPagesCount. Otherwise the count would fall short and progress or page numbering would be off. I also update the class summary to describe the new page order.

The depth drawing needs a fix as well. It currently passes (end - begin) / commonGrid.VCount as the norm, but Area fits the norm to the rectangle's whole height, the same way Chart does with a page's time. So the norm should be the whole span. I should probably confirm that dayDepthCreator is constructed alongside the other creators. A test should check that the page count matches the pages actually rendered with charts on and off, and that the depth page comes before the first chart page.